If sign-up fails during the final step of team creation, for example because the network is down, the Next button stays disabled. The player cannot try again once the connection comes back. A failed sign-up should leave Next tappable so a retry can finish and reach the main menu.

In ParseManager, the sign-up continuation sets the init view status to "Sign Up Failed" when signUpTask is faulted or canceled, but it never invokes the taskSuccessful callback in that branch. The caller probably disables m_nextButton while it waits and only re-enables it when the callback fires. On failure the callback never fires, so the button stays disabled for good. The fix is to invoke taskSuccessful with false, null-checked as the success path presumably does. That way the caller's existing handling restores the button, and I don't need a separate recovery path in the UI.

The test runs the full flow: team name, seven Next taps, captain name, then network off and Next. It asserts the screen does not show "m_nextButton (disabled)". Then it turns the network back on, taps Next again, waits, and expects the MainMenu level to be loaded. This covers both re-enabling and a successful retry.